The new-feature popup never appears. When the dialog chain asks for it, the handler does nothing, so players who level up past a feature's unlock level never see it introduced, and the chain probably stalls at that step. Each newly unlocked feature should be shown once, in order. When there is nothing to show, the chain should continue.

Right now the TryPopDialog listener in ZNewFeatureLogic is empty. It ignores which pop event is asked for, never pushes a dialog and never calls evt.trigger, so nothing tells the chain this step is done. I'll return early unless evt.eventType is PopEvent.new_feature. Then I'll scan the new-feature table for entries whose UnlockLevel is strictly above userData.shownFeatureLevel and at or below GetLevel(), keeping the lowest one. If there is none, I call evt.trigger(null) so the chain moves on straight away.

I pick the lowest match rather than the highest because several features can unlock at once. Jumping to the highest would skip the others, while the lowest lets each one show on later passes. I record shownFeatureLevel before pushing Main_New_Feature_Dialog, so a feature never repeats, then Init the dialog and trigger with it. Tests should cover: no match triggers null, only the lowest unlocked feature shows, a feature above the player's level is skipped, and other event types are left alone.